EnumCTGGuildSubMsgId's two depot members, deposit and extract, currently get 0 and 1 from their declaration order. Those are not the real guild message ids, so the depot requests from UnionBagItemData.cs and nearby code go out with wrong ids. They should carry the ids the server actually expects.

Today EnumCTGGuildSubMsgId declares NetMsgNid_C_S_Depot_Deposit_Item_Req and NetMsgNid_C_S_Depot_Extract_Item_Req with no values. The compiler gives them 0 and 1, and the doc comment says nothing in the client supplies the numbers. Callers cast these members to int and send the result as the guild sub-message id, so a wrong value reaches the wire. UnionDepotOperatePanelData.cs sends the same two requests as "guild" talk ids 112 for deposit and 113 for extract. That settles the real values. I will set explicit values of 112 and 113 and rewrite the comment to say where they come from.

The other choice would be to change each call site to use literal numbers. Putting the values on the enum is better because every caller that casts stays correct. Anything that depended on the implicit 0 and 1, for example array indexing or switch defaults, probably needs a check. A test should pin that the deposit member casts to 112 and the extract member casts to 113.